In the merge and diff windows, the text panes scroll together only by pixel offset. That works while the texts line up, but once one side adds or removes lines the panes drift apart. After "Next conflict" in a three-way merge, for example, the base pane can show the conflict while the source pane shows unrelated lines, because the source has extra lines above it. Scrolling any pane should bring the others to the matching place in their own text, so that corresponding lines stay side by side and conflicts can be compared at a glance.

Right now `TextEditorScrollSync.Join` takes a list of editors. When one of them scrolls, it copies that editor's vertical and horizontal offset onto every other editor, with an `isSyncing` flag to stop the updates bouncing back and forth. Pixel offset equals line position only while the documents have the same line layout. In the merge window, the source in the new test has 30 lines inserted after line 50. Anything below that point sits 30 lines lower in the source than in the base, so an equal offset shows different content.

The sync needs to know which lines correspond, so I'll pass in an `IList<int[]>` of matching lines. Each row holds, per editor, the zero-based line where a stretch of matching text starts, and the rows run down the texts in order. The callers already walk this structure. The merge window can add a row per `MergeChunk` from its running source, base and destination counters. The two-way diff panel can add a row at each difference's start and end, and must clear the list when its differences are recomputed. The handler keeps a reference to the list, so later changes to it are seen.

On scroll, I take the source view's top document line and how far into that line the view sits. I map the line through each stretch: a line keeps its distance from the start of its stretch, but is capped at the start of the next stretch, so a long changed block on one side does not run past the shorter block on the other. With no rows, the line maps to itself. I then clamp the result to the other document's `LineCount`, add back the partial-line offset, and copy the source's horizontal offset. I set the offset on the editor's template `ScrollViewer`, the `TextArea`'s parent, and skip the editor if that parent isn't a `ScrollViewer`. I'm probably better off working with the viewer that actually holds the content than going through `ScrollToVerticalOffset`.

A test should open a merge with two far-apart conflicts and 30 lines added to the source between them, then press "Next conflict". It should check that the base's top line is in a plausible range, the source's top line is 30 more, and the destination's matches the base. The test app has to include the AvaloniaEdit Fluent theme so the editors get their template and `ScrollViewer`.